The edge-flag updates in the FMP page code clear bits in `_lineFlg` with a redundant `(int)` cast on an already-int complement, such as `(int)~0b1`. This adds noise and likely draws a redundant-cast analyzer warning. Make the code read cleanly with the same behaviour.

Each edge handler (left, upper, right, lower) sets or clears its own bit in `_lineFlg`. In the else branch it clears the bit with `&=` against a complemented literal: 0b1 for left, 0b10 for upper, 0b100 for right and 0b1000 for lower. The literal is already `int`, and `~` on an `int` gives an `int`. So the `(int)` cast does nothing and probably trips a redundant-cast analyzer rule. I'll drop the cast in all four places and keep the masks and comments unchanged. The operation is identical, and the other edges' bits stay as they are.

I could instead define named mask constants per edge. That would be a larger change than the cleanup calls for, so I'll leave it. Other files may share the same pattern and are worth a look. No behaviour changes, so the only test worth pinning is that clearing one edge's bit leaves the other three untouched.